When the view model starts up, it loads the license in the background. If that load fails, the error is silently lost and the user is never told anything. The failure's message should appear to the user in an error dialog titled with the application name.

Right now the constructor subscribes to `_store.License.Changed.Event` and then starts `Task.Run` to send `LoadLicenseCommand` through mediatr. Nothing observes the returned task, so any exception thrown during the load just disappears. I want to attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that shows a `MessageBox` using `SystemSettings.AppName` as the caption and the error icon. I use `OnlyOnFaulted` instead of checking `IsFaulted` inside the callback, because in this constructor success needs no handling at all. I pass `CancellationToken.None` explicitly because that overload is the one that also takes a scheduler.

The dialog has to run on the UI thread. So I schedule the continuation with `TaskScheduler.FromCurrentSynchronizationContext()`, which relies on the constructor running on the dispatcher thread. The faulted task's `Exception` is an `AggregateException`, so I show its `InnerException.Message`. That is enough here because the lambda awaits a single send. A test should make the command throw and check that the dialog appears with that inner message, and that no dialog appears when the load succeeds.